When saving a returned-certificate registration fails, for example because the server is busy, clicking 确认 again on the same open form should register the return normally. It should leave exactly one return operation, in 返还证件登记 state, and not a stuck form or a duplicate.

The return-certificate form probably keeps something from the first, failed save, such as an operation ID or a changed mode. On the retry it may then treat the registration as an existing operation, reject it with the "not in return registration state" message this test already checks, or create a second operation row. The vehicle return, fund pickup and vehicle give-back forms seem to share the pattern, so I'm covering them together. The form-side fix probably goes into the edit form's save path so that a failed save leaves nothing behind.

For this form's test I take a fresh certificate through seizure, approval and cabinet placement (A-02, slot 9). I fill the return, make the server refuse inserts into 返还证件, and expect a "无法保存" message. Then I lift the refusal and click again. I pin down "登记成功！" and exactly one 返还证件流程 operation whose state is 返还证件登记.